In the manual file name structure screen, the only way to change an entry in the structure grid is to add a new row. A wrong separator or document property cannot be corrected in place. The user has to build the structure again or end up with extra rows, and the sample file name shows it.

Double-clicking a row should select it for editing. The add buttons should then read "Update" and overwrite that row in its current position. Once the update is done, the buttons should go back to their normal add behaviour and labels.

Right now both btnDocProp_Add_Click and the separator add handler always call NewRow on oDsFileNameStruct.Tables[2]. They fill PROPERTY_ID, DISPLAY_FIELD_NAME, SEPARATOR and PROPERTY_TYPE, append the row, call AcceptChanges, refresh grdAdFileNameStruct and rebuild the sample through sampleFileNameStructure. Nothing ever writes back into an existing row. The form already has an iRowSelected field initialised to -1, so the natural signal for "edit mode" is there. It just isn't used by the add paths.

My plan is to wire a DoubleClick handler on grdAdFileNameStruct in the designer. That handler needs to record the focused row index from gvAdvanced in iRowSelected and relabel btnDocProp_Add and btnSeprator_Add to "Update". I still need to check how the focused row handle maps to the Tables[2] row index, because the grid could be sorted. In each add handler I pick the existing row when iRowSelected is in range (at least 0 and below Rows.Count), and call NewRow otherwise. The range check guards against a stale index after rows are removed. The field assignments stay as they are. This means updating a separator row through the document property button turns it into a property row, and the reverse also holds. That seems right, because both paths set every column.

A row taken from the table is no longer detached, so calling Rows.Add on it would throw. I only add the row when its RowState is Detached. AcceptChanges then runs in both cases. I considered removing the old row and inserting a new one at the same index instead. Editing in place is simpler and keeps the order the sample depends on.

After a successful add or update, the form has to leave edit mode. I'll put that in one small helper that sets iRowSelected back to -1 and restores both button texts. Hardcoding "Add" would drift from whatever the designer sets, so I capture the original texts in the constructor right after InitializeComponent and restore those. The designer change only hooks up the DoubleClick event. The handler body itself lives in this form.

The test should open the manual selection form and confirm the starting sample reads "Sample: Document Number-Revision". It should then set FocusedRowHandle to 1 on gvAdvanced, which is the separator, and invoke the grid's double-click. Next it types "_" into txtSeparator, clicks the separator add, and asserts that the sample reads "Sample: Document Number_Revision". That pins down that the separator was replaced in place rather than appended. An appended row would leave the hyphen in the sample and add an underscore at the end.